When an edited bitmap is written for a reference whose current source is stored under a different file name, such as a copied GIF, the old file stays in the workspace image folder with nothing pointing to it. Over time these orphaned images pile up. After a write, the superseded source should go to trash, while the original snapshot is kept.

Right now the write method makes sure an original snapshot exists, calls SaveBitmapToWorkspace for the reference, and returns the new path together with resolvedOriginalPath. If the previous source had a different name or extension, for example a GIF, the new bitmap is written to a new path and the old file is never touched, so it becomes dead weight. I'll keep the result of SaveBitmapToWorkspace in a local variable. Only after the save do I remove currentSourcePath through DeleteManagedImageFile, which the comment describes as moving it to trash rather than deleting it outright. Doing it after the save keeps the existing ordering rule about the snapshot intact.

The guards matter more than the delete. I skip the delete when the old path is blank. I skip it when the path is not inside this workspace's image folder, per IsSafeWorkspaceImagePath. I skip it when the old path normalizes, case-insensitively, to the new path, since the file was simply overwritten in place. I also skip it when it equals the original snapshot path, because that file has to survive.

Tests should check four cases:
- The GIF-to-new-bitmap case leaves no old file behind.
- A same-name overwrite keeps the file.
- A source that is also the original is kept.
- An outside path is never touched.